Calls to the RepositoryAccess SOAP service fail when a request or response carries content item or folder transfer objects through a loosely typed slot, such as a Vector or Map entry. The client proxy should serialize and deserialize those objects like the other included types, so that such repository operations work.

The proxy class is marked with SoapIncludeAttribute for ParameterTO, Map, Vector, SOAPLocator and probably other types. That list tells XmlSerializer, in SOAP encoding, which derived or polymorphic types it may meet where the declared type is object or a base type. ContentItemTO and FolderDAVTo are not in that list. When one of them appears inside a Vector or Map, or as an xsi:type-tagged value, the serializer probably throws an InvalidOperationException about an unexpected type, or cannot map the incoming xsi:type. The fix is to add SoapInclude entries for both types on the binding class, next to the existing ones. That matches how the file already handles this. Hand-rolling serialization would be more work for the same result.

I should check that ContentItemTO and FolderDAVTo exist in this namespace with the SOAP type mappings the service expects. A test should send a Vector holding each type through a service call, round-trip it, and check that it serializes without error and comes back as the right concrete type.